The Live!Doc tag cloud form still refers to the statistic parameters and tagged-information kinds by their old enum member names (UsageTime, LostTime, Copies, Relocations, Revisions, LiveDocuments, Families). Elsewhere the project now uses prefixed names such as spUsageTimeInMinutes, so this form is probably out of step and may no longer build. Please bring the form in line with the current enum names. The tag cloud should behave exactly as before: same default view, same labels, same radio-button behaviour.

Right now the tag cloud form works from two enums. TStatisticParameter picks which accumulated day statistic sizes each tag. TTagCloud.TTaggedInformation picks whether the cloud lists individual live documents or families. The form uses them in several places: the field initialisers for FStatisticParameter and FTaggedInformation, the Select Case in StatisticParameterName, the branch in DoShowHTMLTagCloud, the radio-button sync in DoSelectTaggedInformation, the setup routine that picks the defaults, and the two CheckedChanged handlers. Every one of these uses the short, unprefixed member names.

Other code in the project already refers to TStatisticParameter.spLostTimeInMinutes and spUsageTimeInMinutes, and it uses prefixed names on sibling enums too: teOk on TLiveDocResult, ftArchive and ftFolder on TFileType, isSmall and isLarge on TIconSize. So the enum definitions probably use a prefixed naming scheme now, and this form was left behind. I map each old name to its new counterpart:
- UsageTime becomes spUsageTimeInMinutes and LostTime becomes spLostTimeInMinutes.
- Copies, Relocations and Revisions become spTotalCopies, spTotalRelocations and spTotalRevisions.
- LiveDocuments and Families become tiLiveDocuments and tiFamilies.
I still need to open the enum declarations and confirm that these exact members exist and mean the same thing. That matters most for the three "Total" members, because they do not appear anywhere else I have looked at.

Two other fixes are possible: add the old names back as aliases inside the enums, or revert the enum renames. I don't want either. Aliases would leave two names for each value, which invites exactly this drift again. Reverting would undo a rename that other forms are already being moved onto. Renaming only the references keeps behaviour identical and leaves one vocabulary across the project.

Behaviour must not move. StatisticParameterName should keep returning the same human-readable strings: "LostTime", "Copies", "Relocations", "Revisions", "UsageTime", and "Unknown" for anything else. Those strings probably feed file names or labels for saved clouds, next to DEFAULT_TAGCLOUD_FILENAME, so changing them would quietly change output. Only the Case labels change, not the results. The defaults should also stay put: usage time as the statistic and live documents as the tagged information, both in the field initialisers and in the setup call before ShowDialog. The SelectItem logic in DoSelectTaggedInformation compares the argument against the two members to set rbLiveDocuments and rbFamilies. Those comparisons only need the new names, and the rest of that logic stays as it is.

Beyond this form, anything else that still uses the old TStatisticParameter or TTaggedInformation names needs a look. Any radio buttons or handlers for the statistic parameter in the part of the form I'm not touching are worth checking, and so is the TTagCloud class itself. A build across the solution is the quickest way to flush out leftover references.

A test should fix these points:
- StatisticParameterName returns the expected string for each of the five members.
- Opening the form selects live documents and usage time by default.
- Toggling rbFamilies and rbLiveDocuments switches the cloud between family tags and per-document tags, using the accumulated statistic for the chosen parameter.